The virtual method on the lookup subtable base class, which each subtable type overrides to adjust glyph positions in a glyph run, is called LoggedCatch. The name says nothing about what it does and suggests logging or exception handling, so anyone reading the positioning lookup code has to trace the overrides to learn that it applies positioning. Please give it a name that describes its job of applying positioning adjustments, and use that name on the base declaration, every override and every call site. Behaviour must stay exactly as it is.

Right now TLookupSubtable declares a public virtual LoggedCatch that takes a TGlyphRun, a TLookupList, a start index, an int array, an int, a TGdefTable and a ushort lookup flag, and returns false. Subclasses override it and return true once they have matched and adjusted glyphs. Two loops call it. Both walk Subtables, skip null entries, and break on the first true: one passes 0 as the index, the other passes MinimumValue + 1 for the nested lookups. These are the positioning subtables, and the overrides work on value records and coverage indices. The name has no link to any of that, and that mismatch is the whole problem.

I'm renaming it to ApplyPositioning. A plain rename is a better choice than adding a well-named wrapper and leaving LoggedCatch in place, because a wrapper keeps the misleading name alive and gives two entry points that overrides could diverge on. The signature, the parameter order, the false default in the base and the break-on-true loops all stay the same, so dispatch doesn't change. I'm leaving the overrides' odd parameter names alone. Changing them is a separate cleanup and would make this change harder to review.

Every override has to be renamed in the same change. If one is missed it fails to compile with override against a method that no longer exists, which is useful because the compiler catches anything I forget. The overrides live in this file and in several other subtable files: single adjustment with one value record or an array of them, pair adjustment, class-based variants and others. All of them need the new name. I also need to search the project for any remaining LoggedCatch references outside the overrides, such as other callers, comments or reflection by name, and update them too. The method is public, so any outside code that calls it would need updating as well.

There is no new behaviour to test. The useful check is that the existing tests for glyph positioning, such as kerning and mark placement output in PDFs, still produce identical results. A search should also confirm that no LoggedCatch references are left anywhere.